The automated test that drives the point-of-sale front end (frenteCaixa) through login and till closing gets stuck when the fuel pump nozzles have no pump automation. The closing asks for those nozzles to be reconciled. That opens windows the loop does not handle: dialogs titled "Pergunta" or starting with "Informa", a prompt to enter the meter reading, and a reconciliation screen. The test then sits until its time limit or the process exits, and never completes the close. The test should get through these screens the way an operator would, so the closing finishes on installations with nozzles that have no automation.

The loop polls the window list every two seconds, for up to 300 seconds. It dismisses known dialogs by title: "Alerta", "Atenção", "Erro", "Aviso" and "Confirmação". It handles login windows and the report print, and in the idle branch it presses ctrl+a on "Solralor" or clicks the close button. A message box titled "Pergunta" or "Informação…" matches none of these titles, so it is never dismissed. The same goes for the meter-reading prompt and the reconciliation window. When the database still has rows in bico_combustivel with conciliado = 'N' and id_automacao_bomba IS NULL, the close probably refuses to go ahead, and the loop keeps trying to close.

I'll add "Pergunta" and a StartsWith("Informa") check to the dialog filter. A prefix is used for the second so the accent and the exact wording don't matter. The prefix "Informa" does not match "Informe", so the meter prompt falls through to its own branch. There I click the "F2 - Ok" button and accept the reading the till proposes. I click the button with xdotool mousemove/click on the button's window rather than sending a key, since the button is easy to find by its caption. For the reconciliation window, I query the database again. If unreconciled nozzles remain I click "F2 - Conciliar", otherwise "Esc - Cancelar" to close the screen. In the idle branch, a new check before the close step opens "CONCILIAR BICOS" whenever that same count is not zero, and resets ultimaTecla like the other keystroke branches.

Edge cases: janelas.First will throw if a caption exists without its button, so I have to check that these buttons really show up as separate windows. The two new window branches come before the report handling, and the new idle check comes after it. The query runs on every idle pass, which is fine at a two-second interval. A test run should show the closing completes, the pending count reaches zero, and no prompt stays open.